The shared service helpers (exception reporting, messages, resource strings) have been reorganised. They are now reached through a single `Services` entry point in the service manager, and the subsystem resource identifiers have moved to a separate resources area. The process object code still points at the old locations, so it no longer builds. Update it so it compiles against the new layout. Error logging and error dialogs must behave exactly as they do now.

Right now this file imports the old `Obrotro.CMI.PSE.Core.ServiceManager.Services` namespace. It also aliases `Exception` and `Message` to the classes inside it. The `Exception` alias is what keeps the unqualified `Exception.DumpException` and `Exception.DisplayExceptionError` calls from clashing with `System.Exception`. `Services` now appears to be a type in `Obrotro.CMI.PSE.Core.ServiceManager`, so that namespace import and both aliases stop resolving. I'll switch to `using static` on `Services`. That brings its nested types into scope, so `ResString` and any other unqualified helper uses in the file keep working. I also have to import the new `ServiceManager.Resources` namespace so that `PSESubsystem.Processes` still resolves.

`Exception` is the tricky case. With `using System` and the static import both in place, a bare `Exception` becomes ambiguous. I'll write `Services.Exception` at the two call sites, which means importing `Obrotro.CMI.PSE.Core.ServiceManager` so the name `Services` is visible. I could retarget the aliases instead, but the sibling files already use the `Services.X` form, so I'll follow that for consistency. The catch clause already names `System.Exception` explicitly and is unaffected. Whatever still uses `Message` elsewhere in the file should resolve through the static import, but I'll check every remaining reference. Behaviour should not change: the failed field refresh still only logs, and the process-info failure still shows the same resource text. A clean build is the main thing to confirm. After that, a check that both error paths still log or display as they did before.